New SDK tests (transfer, conference participants) need several SIP users registered on their own Clients. Today that setup lives inline in the sample-app test and would be copied into each new test. It should be shared once so every test registers users identically.

Right now the sample-app test's setup creates m_SecondClient and then does the whole registration by hand. It builds a UserConfiguration with SIP enabled and sets the user id, the domain and a SipCredentialProvider with "secret". It calls CreateUser, starts the user in the callback, pumps until AllRegistrationsSuccessful fires and then asserts registration. The new transfer and conference tests need exactly this for two or three users each. Copying it would let the copies drift apart.

So I'm moving it into a static Register(client, name, domain) on the shared SipUsers helper. That helper pumps with DispatcherPump.Until, not this class's own PumpUntil. The sample test keeps its own Client and Domain, so it calls Register directly rather than building a SipUsers instance. It then assigns Second from the result. Behaviour should stay the same: same configuration, same assertion on registration. The sample test should still pass unchanged.